In the AF 2021 processing (GetProcAF2021), part-time absence lines are not limited per reference period. When one employee has several part-time lines in the same month, their days can add up to more than 30. Each reference period should count at most 30 part-time days, so the support is not overstated.

GetProcAF2021 builds one proc per part-time line that the RetribuicaoNormalDez2020 query returns. Each line's Duracao probably comes from its own FaltaInicial and FaltaFinal, with no running total per reference period. So three 20-day March lines give 60 days. The cap belongs per PeriodoReferencia, not per employee across all periods. A February line must not use up March's allowance. This is like the 30-day cap Fix30Dias already applies to 'P' rows in CadastroSegSocial, though there the excess is subtracted from the row with the most days.

I plan to keep a running sum of days per reference period for lines with RegimeParcial set. Each line gets only what is left of the 30, and never less than zero. Lines stay in the order the query returns them, so the first lines keep their full days. The line that crosses the limit gets the remainder, and every later line gets 0. The test should pin this down. February 2 to 21 is 20 days and stays 20. The three identical March lines should come out as 20, 10 and 0. I still need to check how lines without RegimeParcial are handled.